Inside the mod's code, the name `Character` no longer reliably means the game's own character class. Lookups of nearby creatures (flyers, threats to the followed player's cart, enemies in the settlement, taunt targets) need to keep reading the game's full list of living characters. The build must compile and that behaviour must stay unchanged.

Two lookups in this file call `Character.GetAllCharacters()` unqualified from inside the `ValheimNpc` namespace. The flyer search keeps non-player, non-Viking enemies within 35f. The cart-threat search keeps enemies within 12f of the cart. Both pick the nearest. Some other `Character` now probably sits closer in scope, so the static call may bind to that one instead of the game's class. Other files compare `PieceFaction` results against `VikingFaction.None` where they used `Character.Faction.Players`, which fits that picture.

I prefer the `global::Character` prefix to renaming the new symbol or adding a using alias. It is local, needs no naming decision elsewhere, and reads plainly at each call site. The same prefix has to go on every `GetAllCharacters` call across the partial `VikingNpc` files, including the `Any` and `FirstOrDefault` forms. Declarations such as `Character flyer` stay as they are if they still compile, and that still needs a look. A test only needs a clean build, plus a check that the flyer and cart-threat searches still choose the same nearest enemy.